When a user is typing a value into the produced cell of the 2.B.8.f grid and then picks IE or NO as the activity notation key, the typed text can come back after the key is applied. The row should end up with produced and emission factor empty. The same fix is wanted in the other sector grids.

Today the IE/NO branch first sets produced to DBNull and then calls CancelUpdate on the produced cell. It clears emission_factor, sets a_nk to the selected key and blanks e_nk. Only at the very end does it call grid2B8f.ActiveCell.CancelUpdate(). By then the active cell's pending editor text is probably still live while the other values are written. If it is the produced cell, the typed text can be committed back over the cleared value. The comments also warn that once a_nk holds IE or NO, BeforeCellUpdate cancels any change to produced, so a late write or fix-up cannot correct it.

My fix is to discard the pending edit first. I cancel the active cell's update, then the produced cell's update, and only then assign DBNull to produced and emission_factor. a_nk comes after them, so the ordering the comments depend on still holds. I am making the same reordering in the sibling grids (2C, 2B8a, 2B8b, 2D, 2E and others). A test should type a value into produced, choose IE or NO while the cell is still in edit mode, and check that produced and emission_factor are null, a_nk is the chosen key, and e_nk is empty.